The level list for a premium world should show that world's levels, but only one premium world ("world_22_2") does today. Every other world has the underscores in its name turned into spaces before its level files are looked up. That is correct for the free worlds, but the premium worlds' level files probably live under their underscore names, so those lists are probably empty. The level list and the random-level button should both find each world's files by the same rule. Separately, the "watch ad" button in the out-of-shuffles window should close that window the same way the window itself closes.

Two call sites turn a world name into a Resources folder for `LevelFiles`. The random-level button takes `Worlds.Except(PremiumWorlds)` and applies `Replace('_', ' ')`. Because premium worlds are filtered out first, that is correct. The level-list setup hard-codes one exception: `world == "world_22_2"` keeps its name, and every other world has its underscores replaced. The rule behind that exception is probably "premium worlds keep their underscore folder name". Any premium world other than world_22_2 therefore gets a space-separated folder, `LoadAll` finds nothing there, and its list comes up empty.

I'll move the mapping into one small helper, `LevelFolder`. It keys off `PremiumWorlds.Contains(world)` rather than a single literal, and both call sites will use it. A second hard-coded name would only postpone the bug to the next premium world. For the random button, the result is the same as today, because premium worlds never reach the helper there. Sharing the helper just keeps the two paths from drifting apart. I still need to check that world_22_2 is actually in `PremiumWorlds`, or its list will break. I also need to check that every premium world's folder really uses underscores.

For the out-of-shuffles window, the "WatchAd" button currently hides the panel with a bare `SetActive(false)`. `Window(...)` attaches a `WindowUtil` and takes a close callback, so closing the panel behind that component's back may skip whatever `Deactivate` does. I'll fetch the `WindowUtil` from the panel and pass `shuffleWindow.Deactivate` instead. `backToGame` is also still passed to the button. If `Deactivate` fires the window's callback too, the HUD will be reactivated twice. That is harmless, since `SetActive(true)` is idempotent, but I should still look at it.

A test should build the level list for each premium world and for a free world, and assert that `levelFiles` is non-empty and holds only files whose names start with "L_". It should also assert that the random button's pool still contains no premium levels. For the shuffles window, pressing WatchAd should leave the panel inactive and the HUD active.